Game windows currently load two settings pages, the "interface" page and a separate window-theme page, and react to each on its own. Window theming should come from the interface page alone, so that one set of interface settings drives how every window looks and any change there re-themes the windows. Keeping a second page means the windows depend on two sources that can drift apart.

Right now, when the settings manager is set, the base window requests the "interface" page as a GameSettingsInterface and, separately, the page at GameSettingsThemeWindow.ID. It hooks a SettingChanged handler on each. Interface changes go to InterfaceSettingsChanged, and theme-page changes go to ThemeChanged. On teardown both handlers are unhooked and both fields are cleared. I want the windows' theme to be the interface page itself. So I drop the second request and its handler, and gsThemeWindow becomes a read-only property that returns gsInterface. Returning gsInterface there only compiles if GameSettingsInterface is a GameSettingsThemeWindow, so I have to make sure that type relationship holds. I keep gsThemeWindow as a protected property rather than removing it, because derived windows probably read it and should keep working unchanged.

With a single page, GsInterface_SettingChanged calls both InterfaceSettingsChanged and ThemeChanged for every change. A window therefore gets a theme pass even for a non-theme interface setting. That costs a little extra work, but it means nothing is missed. Teardown only has to unhook gsInterface, because gsThemeWindow follows it to null on its own. A test should pin down that changing a theme setting on the interface page reaches ThemeChanged. It should also check that gsThemeWindow is the same object as the interface page once a settings manager is assigned.